The saved-song list item still targets the older framework and protocol API. It imports the ResData namespace, compares message-box results against the OK button value, and raises the song-detail event with only the event type. Against the current API the delete confirmation and the upload-retry prompt can no longer recognise the user's confirmation, and the event calls do not match. The item should build against the current API and behave as before: confirming a delete removes the song and refreshes the list, and confirming a retry re-uploads.

In MySavedSongItem, two MessageBoxSys callbacks check for EMsgBoxBtnType.OK. One confirms deleting a saved song. The other offers a re-upload after a failure that the user did not cause. After the delete, and after an upload finishes, the item calls TriggerEvent on CPlayerInfoSys with only E_SongDetailEvent. The file also imports ResData. Across the project the message-box confirm button is now EMsgBoxBtnType.Yes, as the same OK-to-Yes swap in the network, environment-test and summary screens suggests. The ResData namespace is being dropped from other files too.

I'm changing both callbacks to test for Yes. I'm removing the ResData import, assuming nothing in this file still needs it, which the build will confirm. For the event, I'm passing the current player plus a null payload. That is PlayerInfoSys.CurPlayer in the delete path and sys.CurPlayer in the upload path, where a local sys is already fetched and null-checked. This should match the three-argument TriggerEvent, but I still need to check that overload and that null is acceptable as the last argument. I'm keeping the delete flow as it is: remove the song at ItemIndex, then fire the event so the list rebuilds, because later indices shift.

Other callers of these message boxes and of TriggerEvent need the same update. That includes files I haven't opened yet. A test should check three things. Choosing the confirm button removes the song and rebuilds the list, while cancel leaves both unchanged. After a non-user upload failure, confirming triggers OnUploadClick again. A successful upload still raises E_SongDetailEvent for the current player.